When a round starts, the code that places the player at the attack point turns grid coordinates into a world position by hand, using the tower's grid scale. The grid-to-world mapping should live in one place, so every caller places things the same way.

Right now the round setup in Manager works the position out inline. X maps across LevelManager.Me.LOSPlane.RealRect from xMin over its width. Y maps between the two values of LevelManager.Me.MinMaxY. Z maps from the rect's yMin over its height. Each one is divided by DefendTower.GridSize. This is the grid convention of DefendTower, copied into another class. Any other place that does the same mapping can drift from it without anyone noticing.

I move the conversion onto DefendTower as GridToWorld, with the same formula and the same axis order: Y is height from the stair range, and the rect's y is used for world Z. Manager then just sets playerObj's position from it. With that in place, GridSize can become private. Narrowing it means the compiler flags every other class that still reads DefendTower.GridSize, and each of those needs a look and probably the helper too. A test should check that grid 0 and GridSize land on the rect edges and the MinMaxY bounds. It should also check that the player's start position matches what the old formula gave.